Calls to the catalogue database's ExecuteQuery ask for a data reader in several different ways across the data-access classes. They use SQLCA_RETURN_RESULT_SET, Reader, RETURNREADER, READER and sReader. This is confusing, and it breaks when the result-type enumeration is tidied to a single name for "give me a reader". Every reader-returning query should ask for it the same way so the code builds and reads consistently.

Each query method in this file passes a query string to m_baseCatalogue.ExecuteQuery, together with a Database.returnType value, and casts the result to AsaDataReader before looping over Read(). The four call sites here all use SQLCA_RETURN_RESULT_SET. Sibling classes spell the same intent as Reader, RETURNREADER, READER or sReader. The Database.returnType enumeration is being consolidated so that one member, DataReader, means "return a data reader". The old spellings probably go away, and any call still using them would stop compiling.

The fix is mechanical: every reader-returning call switches to Database.returnType.DataReader. Neither the cast to AsaDataReader nor the surrounding read loops change. I am not keeping aliases in the enum for the old names, because that would keep the inconsistency alive. Other data-access files need the same substitution, including the LogCataloguePersistance code that qualifies it as LogASA.Database.returnType. Some of those files also move from ConstantesPortage.S_ID_NON_DEFINI to ObjetEnregistrable.IdNonDefini. I still need to check that ExecuteQuery actually returns an AsaDataReader for DataReader, because the casts would throw otherwise. A test should run one of these Lire queries against a catalogue and confirm that rows are read back as before.